In the subtitle parser's Parse method, the local names `temp` and `readValue` say nothing about what they hold, so the loop is harder to follow than it should be. Give them names that describe their roles, without changing how subtitle entries are split and returned.

Parse reads the StreamReader line by line. Each non-empty line is added to an accumulating string, with a newline between joined lines. A blank line pushes that string into Subs and resets it. After the loop, a last non-empty accumulation is flushed. The logic is fine. The trouble is the names: `temp` is really the current subtitle entry being built, and `readValue` is just the line that was read. Renaming them to `entry` and `line` makes the loop read like its intent and matches the existing comment about flushing the last entry.

This is a pure rename, so behaviour must stay identical. Consecutive blank lines still add empty strings to Subs, and a trailing entry without a blank line is still kept. No other code depends on these locals. Existing parsing tests, if any, should pass unchanged. A quick check that joining and flushing still match is enough.